A download that breaks partway through is currently reported as completed if a partial, non-empty file is left on disk. If that partial file has been removed instead, the completion check can fail. Separately, a network availability change while no download is running leaves a cancel state behind, and the next download then fails. Broken transfers should be treated as failed and downloaded again, and idle network changes should not affect the next download.

Today the completion handler fires OnDownloadFileCompleted whenever fsDownloadedFile.Length > 0 and Cancelled is false. It never looks at e.Error. So when a transfer breaks after some bytes have arrived, the truncated file passes as a finished installer. If the partial file has disappeared, reading Length on a missing file probably throws. I'll require e.Error == null and fsDownloadedFile.Exists, checked in that order before Length, so the short-circuit avoids touching a missing file. I'm not relying on a Content-Length check, because chunked responses carry no length.

DoAvailabilityChanged sets Cancelled = true on every network status change. When m_oClient is idle, nothing resets that flag, so the next download is wrongly treated as cancelled. I'll return early unless m_oClient.IsBusy.

A test should serve a chunked response that breaks after 10 bytes, once with the partial file left on disk and once with it deleted. It should assert that the file is fetched again in full and that completion is reported only for the intact copy.